Several identifiers around media checking and the task tray carry misspellings. There is UpdateTaskTaryIcon, GetStausIcon and the StausIcon field. MessageData has Drvie and CreatetionTime. There is a local named statingMessage, and a region label reads "GetMediaInformationResputce, OrignalEvemt". These names make the code harder to search and read, and each new caller copies the typo. The misspelled names should be replaced with correct spellings everywhere they are declared or used. The program's behaviour must stay exactly the same, and the whole project must still build.

Today the media information utility builds a MediaInformationResource in GetMediaInformationResource. It passes in the model name, status message, status image and an icon from GetStausIcon. The resource keeps that icon in a public field called StausIcon. When a scan is cancelled, and when drive information is refreshed, the utility calls HideFormController.Instance.UpdateTaskTaryIcon(this.DriveList). The controller then forwards to the hide form's own UpdateTaskTaryIcon, which reads resource.StausIcon into the tray icon. On another path, MessageData carries media events with the properties Drvie and CreatetionTime. The background thread reads those to trace events, drop repeats and pick the drive to scan.

Nothing is broken in behaviour. The problem is naming only. The typos have spread across several types, and anyone searching for "UpdateTaskTrayIcon" or "CreationTime" finds nothing. I want to fix them all in one pass, so the code never carries both the old and new spellings.

I'm doing a straight rename rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for one thing and keep the typos alive. Every caller appears to be inside this application, so I can update all call sites together.

The renames in this file are these:
- GetStausIcon becomes GetStatusIcon.
- Drvie becomes Drive and CreatetionTime becomes CreationTime, on the MessageData properties and in both constructors.
- The local statingMessage becomes startingMessage.
- The region label becomes GetMediaInformationResource, OriginalEvent.
- The two UpdateTaskTaryIcon calls become UpdateTaskTrayIcon.

The startup loop keeps its 1 to StepMaxForServiceCheck bounds, and the final progress report stays the same apart from the variable name.

Outside this file, several things must follow:
- The controller's and the hide form's UpdateTaskTaryIcon methods become UpdateTaskTrayIcon, including the Invoke delegate target that refers to the method by name.
- MediaInformationResource's field and constructor parameter become StatusIcon and statusIcon, along with the XML param doc.
- In the background thread, the trace format call, the one-second duplicate check, and the drive lookups and RunWithProgress/RunWithoutProgress arguments switch to Drive and CreationTime.
- The trace string key HideForm_UpdateTaskTaryIconCore_Exception becomes HideForm_UpdateTaskTrayIconCore_Exception. That means the resource definition behind TraceStringApplication has to be renamed too, or the build breaks.

I also need to search the whole solution for any remaining "Tary", "Staus", "Drvie" or "Createtion", including designer files and any reflection or string-based lookups. The compiler will not catch those.

Edge cases are few because behaviour does not change. One risk is anything that reaches these members by name, such as data binding or serialization. I should probably check whether StatusIcon or the MessageData properties are bound or persisted anywhere. The MessageData copy constructor still has to copy the original timestamp, not take a new one. Otherwise the duplicate suppression would change.

For tests:
- A clean build is the main check.
- A small test should construct MessageData, copy it, and assert that CreationTime and Drive are carried over unchanged.
- GetMediaInformationResource for a given status should return a resource whose StatusIcon matches GetStatusIcon for that status.
- Where practical, the tray update should still pick the lowest-status drive, and should fall back to the NotInserted resource with '\0' when the list is empty or null.